The two upload routines in this class still use the old names for the shared upload state: the success flag, the error text, the wait handles and the last captured exception. The completion handler now writes `workerActive` and `lastUploadError` and records errors through `SetLastException`. So the upload routines no longer read the state the handler sets, or no longer build. Uploads should again report success or failure from what the background upload actually did. On failure they should carry the real error text and the 409/503 wording, and the state should be reset between calls.

Both upload paths work the same way. Each resets a wait handle, a success flag and an error string, then starts the upload. With context-based authentication it waits up to 50 * 10000 ms for a signal. With JWT it calls `UploadFileWithContext` and treats a non-empty result as success. After that the routine checks the flag. On failure it looks at `AsyncUploadAdalException` to decide whether to stop retrying and whether to mark the error as 409 (message contains "401") or 503 (message contains "Object reference"). When the flag is still false, it throws with `uploadErrorMessage` appended. On success it clears the error string and the flag.

The completion handler has moved to another set of names. It clears `this.workerActive`, sets it from `e.Error == null`, appends texts to `lastUploadError`, and records the error via `SetLastException`. This file still reads `isFileUploaded`, `uploadErrorMessage` and `AsyncUploadAdalException`. If those members are gone, this file does not compile. If any of them still exists as a separate field, the upload path would probably see the flag stay false and report failure even when the handler recorded success. Either way, the two sides have to agree on one set of fields.

I could rename the handler back to the old names, but the handler and the shared state already use the new ones. Changing the readers here is the smaller and more consistent step. So I rename all reads and writes here: `isFileUploaded` becomes `workerActive`, `uploadErrorMessage` becomes `lastUploadError`, and `AsyncUploadAdalException` becomes `lastException`. The two wait handles keep their separate roles. The first routine's `uploadRunning` becomes `workerStartEvent`, and the second routine's `uploadCompleted` becomes `workerCompleteEvent`. They stay distinct rather than being merged into one, because each routine creates and waits on its own handle. I also update the comment on the timed wait and the debug texts so they name the field that is actually checked.

Behaviour must otherwise stay the same. The wait still gives up after 500 seconds without stopping the thread, and the flag still decides success. The retry rules on the exception message keep the same three substring tests. The 409/503 values still only change the exception wording. The reset of the error string before throwing, and of both fields after success, stays in place so the next call does not inherit leftover state. I still need to check that the handler signals the right event for each routine, and that `lastException` is the field `SetLastException` stores into. I believe it is, but I have not confirmed that here. I also need to check whether anything else still refers to the old names.

One subtlety is that `lastUploadError` is appended to by the handler and is not reset there. It is cleared at the start of each attempt here and again after use, so it keeps its current lifetime as long as I keep those assignments.

A test should run the context-authenticated path with a handler that reports no error and check that the method returns without throwing and leaves `workerActive` false afterwards. A second case should supply an error whose message contains "401". It should expect a single attempt and an exception text starting with "(409)" that includes the recorded error text. A third case covers "Object reference" and expects "(503)". A fourth covers the JWT path: an empty result from `UploadFileWithContext` should produce the German failure message.